When a user reorders filters in the settings view, saves, and then closes it or cancels, the listeners snap back to the order from when the view was opened, not the order just saved. After a save, closing or cancelling should keep the saved order.

Right now `_initialOrder` is captured once at load. `Cancel()` republishes it, and `ViewClosed()` publishes it on every close. The doc comment on `ViewClosed` even admits this happens after Save too. `Save` writes `settings.OrderMap` from the current `AppFilters` IDs and persists it, but never moves the snapshot. So listeners get the stale load-time order while the repository holds the new one. The simplest fix is to refresh the snapshot at the end of `Save`. I'll use `MakeFilterCopy` over `AppFilters` so later edits to the live filters don't change the baseline. I prefer this to adding a "saved" flag that `ViewClosed` would have to check, because `Cancel` and close then share one meaning: revert to the last committed state.

I'll update both doc comments to match. A test should cover reorder, save, reorder again, then cancel or close: the published order should equal the saved one, not the load-time order or the unsaved one. It should also check that the snapshot copies are separate objects from the live filters.